Saving a ZP plan record fails whenever the record has no mould number or no key barcode. Those fields are sometimes legitimately empty, so the insert should still succeed and store NULL in those columns instead of erroring out and losing the record.

The parameter list builds a SqlParameter for each field of md. BarCode is already handled as (object)md.BarCode ?? DBNull.Value, but @MouldNo and @KeyBarCode get md.MouldNo and md.KeyBarCode assigned directly. When either string is null, the parameter's Value is a C# null. ADO.NET then treats the parameter as not supplied rather than as SQL NULL, so the command fails. This probably surfaces as an error that the procedure or query expects a parameter that was not supplied.

The fix is to give both parameters the same null-coalescing treatment BarCode already has. That keeps the method consistent and avoids writing empty strings that would be hard to tell apart from real values. StationID and PlanID are also strings and are passed raw. I'm leaving them alone because they probably always carry a value, but that assumption needs a look. The target columns also need checking to confirm they allow NULL. A test should insert a record with null MouldNo and KeyBarCode and confirm it is stored with NULL in those columns.